The language selection dialog (NewFormSelLang) has button fields and click handlers whose names do not say which language they pick. The German flag button is called bt_gr_GR, which reads as Greek and needs a comment to explain it. Most click handlers have generic names like buttonAlpha1_Click through buttonAlpha7_Click, and two others, button_lang_RO_Click and buttonLang_HU_Click, follow a different pattern. Anyone reading or testing the dialog has to cross-reference the designer to learn which handler sets which culture. The names should match the culture each control selects, so the code reads directly. Behaviour must not change.

Right now the form checks one button at startup based on the current culture. In the de-DE case it checks bt_gr_GR, and a comment explains that this button carries the Germany flag. Each handler then sets the `culture` string, sets DialogResult to OK and closes the form. The handler names give no clue to the culture. buttonAlpha1_Click sets "de-DE", buttonAlpha2_Click sets "en-GB", buttonAlpha3_Click "en-US", buttonAlpha4_Click "it-IT", buttonAlpha5_Click "ru-RU", buttonAlpha6_Click "fr-FR" and buttonAlpha7_Click "pl-PL". The Romanian and Hungarian handlers follow yet another naming pattern. The cause is plain naming drift, not a logic fault.

I'll rename the German button to bt_de_DE, which matches its siblings such as bt_fr_FR and bt_ro_RO. That makes the explanatory comment pointless, so it goes. Each handler becomes bt_xx_XX_Click, named after the culture it sets. I'm not folding the handlers into one shared handler that reads the culture from Name or Tag. That would be a behavioural refactor, and the explicit one-per-button handlers are easy to follow once the names are right. The culture strings, DialogResult and Close calls stay exactly as they are.

A rename in the code-behind alone would break the build, so the designer file has to move with it. That means the field declaration, the construction, the property block including Name = "bt_de_DE", and every Click += subscription that points at the old handler names. The resources lookups use keys built from the control name, such as "bt_gr_GR.Frame". Those keys become "bt_de_DE.Frame" and so on, which means the .resx entries probably need renaming too, or GetObject will return null at runtime. Tests that find controls by name must switch too. LanguagePickerChangesTheTexts presses the button by name, so it should press "bt_de_DE" and still assert that the culture becomes "de-DE" and that the translated texts appear.